Loading or saving settings leaves the settings XML file open. After a failed load on malformed content, the file stays locked until the garbage collector happens to release it. Both operations should close the file as soon as they finish, whether they succeed or fail, so it can be reopened or edited at once.

Today LoadSettings creates a StreamReader over filePath and hands it to XmlSerializer.Deserialize, and the save path creates a StreamWriter for the same file and calls Serialize. Neither reader nor writer is ever disposed. When Deserialize throws on malformed XML, the surrounding catch probably turns it into a CrosscuttingConcernsException, but the handle stays open and the file remains locked. On save, an undisposed StreamWriter may also leave buffered output unflushed. The simplest fix is a using declaration on each local. Its scope ends with the try block, so disposal runs before any catch handler and on the normal return. I prefer that over an explicit Close, which an exception skips, and over a finally block with more nesting.

The test for error paths should pin down the malformed case. After LoadSettings throws, opening the file with FileShare.None for read and write must succeed immediately.